For the short-range gesture board, the configuration's WakeupChannel reports 1, but the wake-up register the board is actually given holds 2. The reported wake channel should match what the board is really set to, so that anyone relying on the property gets the real value.

For the short-range gesture board, the Configure method writes a fixed 0x02 into WakeUpRegisters[5] and ignores wakeChannel. Right after that it sets WakeupChannel = 1, and the comment there admits the two disagree. The doc comment on wakeupChannel also documents the 1. For other boards the property is channel + 1, matching their register. The cleanest fix is to make the property report 2 for this board, the value the register holds. The other option, writing 1 into the register, would change what the board is actually configured with, and nothing here says that value is wrong. I also update both comments.

The test switches BoardNumber to GestureShortRange, calls ConfigureSensors, and checks that detector.reg_WUP[5] equals config.WakeupChannel. That comparison pins the invariant itself, not just the literal 2. Afterwards it stops capture and restores SensorEvalTool as before.